When a remote asset bundle fails to load, the loader logs the failure but carries on as if it succeeded. It caches a null bundle and never tells the caller. A failed load should clear the asset's loading state and report an error through the callback, so callers are not left waiting or handed bad data.

Right now, when the bundle comes back empty, the branch only builds a log string with asset.version and passes it to LoggingManager.Log. Then execution falls out of that block and unconditionally calls _cache.Add(asset.assetPath, bundle) and _cache.IncRefCount. So a null bundle goes into the cache with a refcount, and later lookups for that path probably hit it as if it were valid. The caller's cb is never told anything about the failure.

I'll keep the log and, in the same failure branch, build an error message naming asset.assetPath and asset.assetName. The branch should set asset.loading to false, invoke cb(null, err) when cb is non-null, and set errored so the code that follows can skip the normal success callback. That later use of errored still needs a check, so I don't end up calling back twice. The cache add and refcount increment move into an else, so only real bundles are cached. A test should force a failed load and check three things: the cache gets no entry for the path, the callback fires exactly once with a null bundle and the error string, and asset.loading ends up false.